Test helpers and tests press UI buttons by invoking onClick directly, even when the button is hidden or not interactable. A test can therefore pass by pressing something a player never could. Every button press in the tests should behave as a player's click does, and should fail loudly when the button is not clickable.

In this care-decoration test, the Head "Next" button is pressed in two steps. First there is a manual Assert.True on activeInHierarchy, then onClick.Invoke with Boot.RunFrames(2). The Exit Button is invoked with no check at all. OfficeWorld.Click(string) also calls onClick.Invoke with no check, and so do other helpers such as OpenPhoto, Answer and Open(Email). A hidden or disabled button would still "work" in any of them. I will add an OfficeWorld.Click(Button) overload. It asserts IsActive and IsInteractable, naming the button if either fails, then invokes onClick and runs two frames. The string overload will delegate to it. Here the two presses collapse into that call, and the manual activeInHierarchy assert goes away because the helper covers it.

Tightening the helper may expose tests that depended on invisible buttons. The inbox test pressed Positive Answer with no e-mail open, so it should now assert the button is hidden instead. The cart flow needs a PlaceOrder helper that skips Cart Button when Order Button already shows. The ad flow may need time for its hide clip to finish. TestGame.Answer goes from one frame to two afterwards, so its doc comment should say so. The tests should pin down that clicking a hidden or non-interactable button fails.